The startup scene the program builds has only the managers, the UI and the farm. It has no scenery that merges child meshes and no debug command server. Because of that, the mesh-combining path, per-material render-queue sorting and animated water never run. Debug commands and watched values also have no server to register with or answer from. I want the built scene to include a small scenery group of ground, a path and a pond, plus a running debug server, so these behaviours can be exercised and checked.

Today Main adds the startup managers, calls BuildUi, and then builds the farm with its building. Nothing creates a debug server, so SVDebugServer.Instance is never set and registerCall and Run have nowhere to go. No object carries CombineChildren, so nothing in the scene feeds that code, or MaterialSortPush and WaterAnimation, which work on combined materials. I plan a BuildScenery step called right after BuildUi. Running it before the farm means the server's Awake sets Instance before the farm objects come up, which probably matters if they register commands early.

The scenery is a root at x = 10 with CombineChildren and four quad tiles made through the existing Child helper. Each quad is built in code with four vertices, white vertex colours and two triangles. Two ground tiles share a grass material. That is the case where combining should produce a single mesh. The path also uses grass, but it gets a MaterialSortPush with sortValue 2050, so sorting is tested on a material the ground tiles also use. The pond uses a water material with renderQueue 2100 and a WaterAnimation whose UVAnimationRate is (0.5, 0). I considered giving the path its own material. That would make its separation trivial instead of a result of the sort push, so it shares grass.

Some edge cases need care. I reach the path and pond through GetChild(2) and GetChild(3), which assumes Child appends children in creation order; I still need to check that. Shader.Find returns null when "Unlit/Texture" or "Unlit/Water" is not included in the build, so that needs a look too. A test should pin down three things: the ground tiles end up sharing one combined mesh, the path renders at queue 2050, and the pond keeps 2100 with its UV offset moving along x. Run should return null for an unknown command.